The backup settings code crashes with a null reference when it sets up the periodic VHD restore-list refresh, because the status timer may not exist yet. Setup should go ahead without crashing, so that the restore list keeps refreshing on its schedule.

In the setup code, after the ThreadedLoadVhdRestoreList callbacks are wired, I set mStatusTimer.Interval to 55000, attach ThreadedLoadVhdRestoreList.LoadVhdRestoreListCallback to Elapsed, and enable the timer. Nothing on this path makes sure mStatusTimer has been created. If its declaration has no initializer, or this path runs before whatever normally creates it, setting Interval throws. I still need to check where mStatusTimer is declared and whether anything else assigns it.

The fix is to create a System.Timers.Timer right before configuring it, and only when the field is null. I prefer that over always building a new one. If a timer already exists, replacing it would leave the old one running with its handler still attached, and that timer would fire too. One catch: if this setup runs more than once on the same timer, Elapsed gets the handler added again. I'll check whether that can happen. A test should run the setup with mStatusTimer null and assert that no exception occurs, that the timer is enabled, and that Interval is 55000.